In a direct-message thread, once a conversation has more than 100 messages, the latest ones never appear. The thread should always show the most recent 100 messages, still oldest at the top and newest at the bottom, so active conversations stay readable.

The thread loader builds a PostgREST filter for direct_messages covering both directions between the current user and threadUserId. It orders by id ascending with limit=100. That returns the first 100 messages ever exchanged, so in a long conversation the newest messages fall outside the window and never reach threadRows or Render. Raising the limit only postpones the problem, and paging adds complexity this view doesn't need.

I'll switch the order to id.desc so the server returns the newest 100. Then I'll reverse threadRows with Array.Reverse before Render, so the display keeps its oldest-to-newest layout. This probably needs `using System;` for Array; I should check whether the file already has it. An empty result, or a failed parse that falls back to an empty array, reverses harmlessly. The threadRequest guard against stale responses stays as it is. A test should seed more than 100 messages and check that the newest message is rendered last and that ordering is ascending within the returned window.